The SDK type classes declare their EbxFieldMetaAttribute entries with an explicit cast on the null type argument, written as (global::System.Type)null in some files and (System.Type)null in others. This is noisy and inconsistent. The goal is to pass a plain null everywhere without changing what any attribute means.

In FootballBannerDecalEntityData, the Id and RenderOnTop fields carry EbxFieldMetaAttribute with a cast null as the third argument. The same pattern appears across many other Ebx type files. Some files use the global::-qualified form and some use the short System.Type form. The cast adds nothing when there is only one constructor overload for the compiler to pick. A plain null still binds to the Type parameter, so the field metadata stays the same: the leading value, offset, the array flag and the trailing value.

The risk is an ambiguous-call error. That would happen if EbxFieldMetaAttribute has, or later gains, another constructor taking a reference type in that position. So I still need to check the attribute's constructors before I drop the casts. Then I apply the edit to every file the same way. The build itself is the main test. A reflection check that reads back one attribute, for example Id's offset 96 and null type, would confirm nothing shifted.